Calling ToXml on an archived project does not produce usable XML. The project and its termbase entries have no public constructors and keep their data in private fields. Exporting an archive should write out the customer name and the termbase names, and there should be a test to keep that from breaking again.

Today ToXml uses XmlSerializer on ArchivedProject. XmlSerializer needs a public parameterless constructor and only writes public read/write members. ArchivedProject and ArchivedProjectTermbase have non-public constructors that take arguments. So the serializer probably either fails to build for the type or leaves out the private state, including the Termbases list. Adding public setters and default constructors would force a change to the classes' shape. Switching to DataContractSerializer avoids that, because it writes the private fields of serializable types and does not need a public constructor. I wrap the StringWriter in an XmlWriter and call WriteObject. Whether every nested type is marked serializable still needs a look.

The test should build the objects the same way callers can't: through Activator.CreateInstance with non-public instance binding. It creates a project with customer "Acme", adds a termbase named "Legal terms", and asserts that both strings appear in the XML output. That confirms both a field and a list entry are serialized.